Sprite types are lost when GUI element params are copied or read back from a scene object. After copying a button's params into another params instance, or reading params from a button object, the sprite types come out wrong. This should be fixed so that sprite types round-trip correctly, the same way rects and text already do.

In the button params class, SetParams copies text and the rect fields from the source p into this instance. For spriteType and spriteTypeIcon it does the opposite and writes this instance's values into p. So the copy keeps its default sprite types and the source gets overwritten. The read-from-object method has the inverse slip. It fills a new p from the button's rects but then assigns the button's spriteType and spriteTypeIcon to this instead of to p. The returned params therefore carry default sprite types.

The fix is to reverse the assignment direction in both places so the data flows like the neighbouring rect lines. The same reversed pattern exists in the window, bar, slider and title params, so they need the same correction. A test should set a non-default SpriteType on each element, such as Icon, and read the params. It should then copy them through SetParams into a fresh instance and write that back, and assert the element still holds Icon.